In AppServerBridge, the COM bridge class in the KactusComBridge namespace, the timeout and communication-failure handlers build their COMException text from a field named simply "Message". The field holds the Spanish inactivity notice telling the user to log in again. The name is too generic. It reads like the caught exception's own Message, or like an inherited property, so anyone maintaining the catch blocks can easily misread or misuse it. The field should be renamed so its purpose, the inactivity/session-expired notice, is obvious. The text callers see must stay exactly the same.

AppServerBridge has a run of bridge methods wrapped in try/catch. The earlier methods catch System.TimeoutException. The later ones catch both System.ServiceModel.CommunicationException and System.TimeoutException. Each of these handlers throws a COMException whose text is the caught exception's full type name joined to a class-level string field called Message. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The first group appends the field directly to the type name. All of the later group except the first method put two spaces between them.

The trouble is the name. Inside a catch block with a variable e in scope, a bare Message looks a lot like e.Message. A reader can easily think the handler passes along the underlying exception's text, when it actually replaces it with a fixed session-timeout notice. "Message" is also a common member name on exception types and UI classes, so a later edit could shadow it or pick it up by mistake. Naming the field after what it says removes that doubt. I'm choosing MensajeInactividad to match the Spanish of the text it holds.

I could instead make it a const or a static readonly string, or move it to a resource. Any of those would touch more than the stated problem, and a const changes how the value is bound across assemblies. The class is COM-visible, so I'd rather not change the member's kind or accessibility. It stays a private instance string with the same initializer, and only the identifier changes. I'm also not switching the handlers to use e.Message. That would change what COM callers receive, and the whole point is that they keep getting the friendly inactivity text.

Every reference has to move with the rename. That covers the five timeout-only handlers, both catch clauses in the first method that catches both exception types, and both catch clauses in the five methods after it that use the two-space separator. The generic catch (Exception e) branches that follow each of these don't use the field in the parts I'm touching, so they stay as they are. Since the field is private with no modifier, nothing outside the class should refer to it. Still, I'll grep the rest of the project for any other use before building. A leftover reference would fail to compile, which is at least an easy slip to catch.

The main edge case is keeping the separators exactly as they are. Some handlers concatenate with no space and others with two spaces. Callers on the COM side may parse or show this text, so I won't normalise the spacing as part of a rename. The string literal itself must also stay character for character the same.

For testing, I'd force a TimeoutException through one of the timeout-only methods, and a CommunicationException and a TimeoutException through one of the two-space methods. Then I'd check that the COMException message is exactly the full type name, followed by the right separator, followed by the unchanged inactivity sentence. That pins down both the rename and the promise that the text callers see doesn't change.